When a WireX param index is missing, the error path schedules cleanup that deletes every dummy object of that direction in the document, including ones left by earlier runs. It should delete only the dummy made in this run, along with its wires, so nothing else is touched.

Today, when the param index check fails, the code shows the error box and then picks RemoveObjINCallback or RemoveObjOUTCallback based on bInOut, scheduling it through thisDoc.ScheduleSolution with a delay of 5. The comment itself says those callbacks remove every dummy of that direction, including ones from earlier runs. That is too broad: a failure in one component can wipe objects that other runs rely on. Scheduling is still the right move, because editing the document while the solution is running is not allowed.

So I keep ScheduleSolution and its delay of 5, but pass a lambda that captures dataComp. It calls IsolateObject to drop its wires and then RemoveObject(dataComp, false). This makes the bInOut branch unnecessary. The two callbacks may now have no callers, and I need to check whether anything else uses them. A test should show that after an error, only the new dummy and its connections are gone and any earlier dummies are still there.